The generated entity classes contain empty handlers for related-entity property changes, OnDocumentStoragePropertyChanged and OnLibraryPropertyChanged. Each one reads e.PropertyName into a local that is never used, and its doc comment describes behaviour the handler does not have. This triggers unused-variable warnings and misleads readers. The handlers should state plainly that they do nothing and should compile cleanly. Runtime behaviour must stay the same.

Right now OnDocumentStoragePropertyChanged and OnLibraryPropertyChanged each assign e.PropertyName to a local propertyName and then do nothing with it. Their summaries say they update "the specified property" and mention senderEntity and senderPropertyName, but neither name is a parameter here and no property is updated. The parameter tags are also empty. The handlers are probably still wired up somewhere, so I keep them, and their signatures, as they are. I drop only the dead local and rewrite the comments: each says which related entity it listens to, that no property of this entity follows it, and what sender and e are. That last point also covers the empty param tags.

Another option is to suppress the warning with a discard or a pragma, the way the discard pattern appears elsewhere. But the read has no side effect, so removing it is cleaner. The same tidy-up of redundant discards and casts is happening in sibling entity classes, and I keep this file consistent with them. Nothing observable changes, so no new test is needed. The existing build should compile without the unused-variable warning, and event wiring should still behave the same.